When a penstock chain loses water, the client keeps showing it as watered. This happens when the source water is removed or an upstream part is broken. Separately, a dried-out door part keeps being redrawn over and over. The client should see the chain go dry promptly, redraw only when the watered state really changes, and stop ticking once the block unloads.

In the door's tick check, `beforeState` is set before `Watered` is updated, and it is computed as `Watered != IsOpen`. That tests whether the door is open, not whether watering changed. An open hatch with no water gives true on every tick, so the door keeps marking dirty and redrawing. A real change from watered to dry can also read as false, so the client never hears of it. In the other branch, which handles the normal and output parts, `Watered` is forced to false without ever setting `beforeState`. A part cut off upstream therefore dries on the server only.

My fix is to record the previous `Watered` value first, update it, and then set `beforeState` only if the value actually differs. I prefer this to patching the `IsOpen` comparison because a redraw should follow the watered state alone. I'm also adding `OnBlockUnloaded` so it unregisters `gametickId`, which stops leaked tick listeners. A test should check that the client sees Output dry after Normal breaks, sees Door dry after its water is removed, and that the door mesh redraw count stays flat during further ticks.